Mapping an ExternalLoggingSettingsModel straight to an ElasticSearchTarget or a SyslogTarget fails with a null reference when that section is missing from the settings. The section-only maps should act like the full mapping and give null when the section is absent. Configurations that turn on only one external target, or neither, should map cleanly instead of throwing.

Right now the ConstructUsing lambdas for ElasticSearchTarget and SyslogTarget dereference p.ElasticSearch and p.Syslog directly, reading Host, Port, LogLevel and so on. The comments above them even state that the section must be non-null because of this. So a settings model without an ElasticSearch or Syslog entry throws inside the construction delegate instead of yielding an empty result. The task says the full mapping gives null for a missing entry, so these section maps are the odd ones out.

The smallest fix is to put a null check on the section at the top of each lambda and return null from ConstructUsing when it is missing. I'll keep ForAllMembers(opt => opt.Ignore()) as it is, so convention mapping never overwrites what the constructor set. I still need to check that AutoMapper actually returns null from Map when the construct delegate returns null, rather than creating a default instance or failing on a later step. A test should map a model with only Syslog set, one with only ElasticSearch set, and one with neither, and expect null for each missing target. A test with both set should confirm Host is still trimmed and has its trailing '/' removed. I'll also update both comments so they describe the new null behaviour.